Starting a chat from the ribbon's "Start Chat on Current Context" while a study row is selected in the Dictated worklist has no test. That flow should be pinned down: with a seeded study selected, a chat tied to that study has to appear in the radiologist's chat list.

The messaging tests already open the chat window with OpenChat(Session.Radiologist) and reach into private state such as m_ChatContainerController through Member. None of them sets a current context on the RIS shell before starting a chat, so the context-aware path goes unexercised. I want a realistic study, and the reporting tests already seed one: row 5001 of the Dictated worklist. Reusing that seed through a Reporting.Context(5001) helper is simpler than building a context by hand here. Whether that helper exists in a form this file can call still needs a look. I set it as RISShellView's CurrentContext and click the ribbon item by its caption.

The click may raise modal dialogs, so I wrap it in Dialogs so they are dismissed. Chat creation probably goes through the IM server asynchronously, so I poll with IMServerProcess.Until instead of asserting right away. The assertion requires both a non-null m_Context and m_SiteWLKey equal to 5001. That way a plain chat, or a chat about some other study, does not satisfy it.